The migration of old V3 settings into the database has no test of its own, so a regression in importing client groups would go unnoticed. Add coverage showing that a V3 client group stored as an ini file ends up in the database with the right name, client type and active status. Upgrading users depend on this path.

The test class already covers several numbered jobs, such as repository object counts and the server settings view. Nothing exercises MigrateV3Settings, though. I want a test that builds a small V3 folder tree under m_Folder, writes one client group ini, calls the migration and checks the result. The tree holds client, user, group, group/client, group/user, picklist, template and workflow. The ini uses the Global_WeConnect_Groups section, with Active=True, Name=Printers, Type=0 and Group=False. The migration is probably asynchronous, so I can't assert right after the call. I'll poll GetGroup("Printers") up to 100 times with 100 ms sleeps, then assert it is not null.

I pass false to every flag except the second one, which I expect to select client groups. That should isolate the group path, but I should check the parameter order on MigrateV3Settings. The test should pin down three things: the group exists, its Type is GroupType.Client, and Status is true because of Active=True. I call OpenAndUpdate first so the database schema is in place. This is a test-only change.